The nextScene script uses throwaway single-letter or vague local names such as z, i, y and temp for the clicked object's sprite renderer, its children's renderers, the objects tagged "par", and the entries in thing2Destroy. This makes the click-lift and cleanup logic hard to follow. Rename these locals to describe what they hold, with no change in behaviour, so the script is easier to read and maintain.

On click, the script gets the SpriteRenderer from this object and then from each direct child in the transform loop. It raises each sortingOrder by 10 so they stay above their neighbours during the exit pulse. Later, after waiting one second, the coroutine finds every object tagged "par" and destroys each one, then destroys everything in thing2Destroy. None of this is broken. The only problem is the names: z and i stand for renderers, temp holds the "par" objects, and i is used again in a second loop for a GameObject and y for another. Someone reading the code has to work out each type again. I'll name them after what they hold: sr, childSr, pars, par and thing.

These are pure local renames in two scopes, so the logic, the +10 offset and the null checks stay exactly the same. I'm leaving fields like thing2Destroy and the class name alone, because other code or serialized scene data might depend on them, and that would need checking first. I also want the new names to avoid shadowing any field. No test should change. It's enough to confirm the script compiles and that clicking still lifts the sorting order and clears the "par" objects.